The settings class has fallen out of step with the rest of the game. It still checks for the old upright-piano instrument value and still sends MIDI sensitivity and synth on/off through the audio engine, while the other code now uses the plain piano value and reaches the player synth through the app settings. Settings should build and behave as before. Sound effects also need a volume that lasts for the current session.

Today `PrivarenSettings` writes the MIDI sensitivity string to PlayerPrefs and then calls `AudioEngine.Instance.SetPlayerSynthSensitivity` with the mapped value. The MIDI-enabled property returns true only when `MidiDeviceManager.SupportsMidi` holds and the current instrument is `Instrument.UprightPiano`. Under that same condition its private setter calls `AudioEngine.Instance.SetPlayerSynthEnabled` and stores nothing. Callers elsewhere, such as the game settings page and the mixer configuration, now compare against `Instrument.Piano`, so the old name no longer matches. I am changing both checks to `Instrument.Piano` so the getter and setter keep the same guard. For sensitivity and enable, I will go through `AppSettings.PlayerSynth.DoWithSynth` and call `SetSensitivity` and `SetEnabled` on the synth. I could keep routing through the audio engine singleton, but the synth handle in app settings is probably the single owner now, and it probably skips the call when no synth exists. I should confirm that.

Sound effect volume is a separate need. I am adding a static float on the settings class that defaults to 1 and is documented as 0..1. It is deliberately not written to PlayerPrefs, so it resets each session. Nothing clamps it, so callers must stay in range. Tests should check three things: the sensitivity string is stored and the mapped value reaches the synth, the MIDI getter is true only with MIDI support plus the piano instrument, and the volume starts at 1.